When a database operation times out waiting for exclusive access to the storage, the failure path still opens the access gate on its way out, even though that operation never held it. This lets another caller in while the real holder is still working, and during a database swap it could dispose a database that another operation is still using. A timed-out operation should fail with the timeout exception and leave the gate exactly as it found it. Only an operation that actually acquired access should release it. This should hold for the transaction, lookup, query, and database-update paths alike.

Today every gated path in this storage class follows the same shape. It enters a try block, calls dbSwitchResetEvent.WaitOne with WAIT_TIMEOUT, and throws DBOperationsTimeoutException if the wait fails. A finally block then calls dbSwitchResetEvent.Set. The comment in the transaction method's finally even says so: it also runs after a gate timeout and opens the gate without that call having held it. The same pattern appears in the by-id lookup, in the two query helpers (one typed by TDTO and one by collection name), and in CheckUpdate around the database swap.

The cause is simply where the wait sits. Because WaitOne is inside the try, a timeout exception unwinds through the finally and signals the event. If another operation is legitimately holding the gate, a waiter that gives up releases it, and now two callers can proceed at once. In CheckUpdate that matters most. The swap calls database.Checkpoint and database.Dispose, and letting someone in early is exactly the overlap the comment above it warns about.

The fix I prefer is to move the wait and its throw just before each try, so that the finally only covers code that runs after a successful acquire. One alternative is a local "acquired" flag checked in the finally. That works, but it adds state to five places, where reordering alone makes the invariant structural. In the transaction method, the CheckUpdate call moves out of the try with the wait. CheckUpdate takes and releases the gate on its own, so it needs nothing from the outer finally. Under the current code, though, an exception from CheckUpdate would also trigger that stray Set, so moving it out removes another unpaired release. In CheckUpdate itself the if body is currently a bare try statement. Putting the wait ahead of it means the if needs braces so both statements stay conditional on UpdateDatabaseInfo. The finally comment in the transaction method should now say it runs only after the gate was acquired.

Edge cases: CheckDatabase, GetCollection, and the query delegates can still throw after acquisition, and those still release in finally, which is correct. Nothing changes about the timeout value or the exception type. I should still look at the rest of the class and its subclasses for other WaitOne/Set pairs with the same shape, and at whatever constructs dbSwitchResetEvent, to confirm its initial state and reset semantics match this acquire/release reading.

A test should hold the gate from one thread, for example by starting a slow transaction or query. It should then start a second operation that times out and assert that it throws DBOperationsTimeoutException. After that, a third operation started before the first finishes should also still be blocked. It should also check that once the holder completes, a subsequent operation succeeds, so the gate is not left closed, and that an exception thrown inside a query delegate still leaves the gate usable afterward.